Picking a window from the window-switch menu restores it before bringing it forward. That is right for a minimised window, but a maximised window gets un-maximised and drops back to its normal size. Choosing a window should bring it forward in whatever state it was in, only un-minimising when needed.

Each menu item's Click handler calls ShowWindowAsync with 9 (SW_RESTORE) and then SetForegroundWindow, with no check first. SW_RESTORE has two effects: it un-minimises an iconic window and it takes a maximised window back to its normal placement. The first is what we want. The second is the bug. Calling SetForegroundWindow alone would leave a minimised window on the taskbar. Tracking window state ourselves would duplicate what Windows already knows. The simplest fix is to ask: declare IsIconic from user32.dll next to the other P/Invokes, and call ShowWindowAsync only when it returns true.

The same handler seems to exist in at least two places, one using the literal 9 and one using SW_RESTORE. Both need the guard. Other callers of ShowWindowAsync probably deserve a look too. A minimised window that was maximised before should come back maximised, because SW_RESTORE restores the last placement. A test should check three cases: a maximised target stays maximised, a minimised one is restored, and a normal one is untouched.